The test helper for the fake front database cannot compare whole query results in one step, and it cannot seed or read rows in the FrontEntities table. Tests for the base and queue repair jobs need both, so that they can check exact table contents after each job runs.

The helper class already has Rows, Execute, Queue and QueueXml. QueueXml reads one cell from UploadQueue by index. New tests for Job1, Job10, Job11 and Job14 need to assert whole result sets, such as every queue row before and after a job, or the Ids left in Entities. They also need to put CommonOrder XML into FrontEntities and read it back. Comparing raw object arrays in xUnit is clumsy, so I will flatten each row into a string joined by "|". Then Assert.Equal works on a List<string>, and a test can build an expected list by inserting a line into a captured "before" list. String.Join turns a null value into an empty string, so "-1|" stands for a revision of -1 with a NULL target day.

For FrontEntities I follow the existing pattern. Front inserts through Execute with parameters, and FrontXml reads a single Xml cell. It puts the id straight into the SQL text, which is fine for fixed test ids like "O1". Tests should pin down the exact joined lines and the exact XML after each job runs.